The table loader quietly accepts data that does not match its record type. Unknown or misspelled column headers are skipped. Short rows leave fields unset. Blank cells become default values. Booleans are guessed from "1" or "true". The result is that broken or stale table exports load without complaint and show up later as odd gameplay values. The loader should be strict, and a table that does not line up with its record class should fail at load time, where the cause is clear.

Right now COMMON_DBC strips a BOM and trailing '\r' characters. It trims header names, looks fields up with explicit binding flags, and skips any column whose field is null. It stops at the shorter of the field and value arrays. In Parse it turns blank cells into Activator.CreateInstance(type) and handles bool by hand. Each of these hides a data mistake. A typo in a header drops a whole column. A missing cell becomes zero. I want every header to resolve to a field and every row to supply every column. I will look fields up with plain GetField(names[i]), loop over all fields, and call SetValue with no null check. Parse will send everything other than string[] straight to Convert.ChangeType with the invariant culture, so a blank numeric cell or a "1" bool now throws.

This makes the loader fragile in ways that need checking. A header that does not resolve to a field now throws a NullReferenceException at SetValue, and a short row throws IndexOutOfRange. A file saved with a BOM or with CRLF line endings will also fail: the first or last header no longer matches a field, and a "\r"-only line is no longer treated as blank. The table exports probably need checking for encoding and line endings, and bool columns need checking for "1" values. Tests should confirm that a well-formed LF table loads, keyed by id or else the first column, and that an unknown header, a short row and a blank numeric cell each throw.